The Stand Input screen's PAI row does not show a meaningful periodic annual increment. It should equal the grown board feet minus the cruised board feet, divided by the years between their ages. Otherwise users read a wrong growth rate. A regression test should guard this.

The Stand Input screen binds three summary rows: cruised, grown and the increment row, through bindingStandInputCruised, bindingStandInputGrown and bindingStandInputCai. The increment's board feet should be the difference in BdFtPa between grown and cruised divided by their age gap. In the BllCompute code that builds each summary row (hp), SpeciesCode, StatusCode and the zero-padded SortKey taken from SummaryKey are copied from the metrics, but Age is not. So the row's Age is probably left at its default, and any increment built on it cannot use the real age gap. I will copy m.Age onto hp there. I prefer that to parsing the age back out of the SortKey text.

For the test, I extend the existing grow scenario. After the Home check, I switch to WhichScreen.StandInput. I read the first item from each of the three private binding sources by reflection, since they are not public. I assert that the increment's BdFtPa equals (g.BdFtPa − c.BdFtPa)/(g.Age − c.Age) to three places. This fails if Age is not copied, because the divisor would then be wrong or zero.